Actions reported to Adobe Analytics from the iOS app say nothing about which screen the user was on, so reports cannot tie an action to its screen. Each tracked action should be associated with the most recently tracked screen state.

Today the iOS AdobeAnalyticsService forwards each state straight to ACPCore.TrackState and keeps nothing afterwards. Any later action has no way of knowing the current screen. Recording the last state on the service is the simplest fix. I'll use a private _lastScreenName field, documented as the value that goes with every tracked action. The alternative is to have every caller pass the screen name with each action, which means touching many call sites. The service already sees every state, so it can remember the latest one itself.

I assign the field after the NSDictionary conversion and just before ACPCore.TrackState. A null data argument makes that conversion throw, and in that case the stored screen stays the previous one, which is the right result. A null state would be stored as null, so whatever reads the field should cope with that. The action-tracking path still needs a look to make sure it actually attaches the value. While I'm in the file I'll drop the unused Serilog, Serilog.Core and PrisaLix.Mobile.Core usings. A test should check that an action tracked after a state carries that state, and that a failed TrackState call leaves the earlier value in place.